When the RabbitMQ host is chosen by the branch above the shared TLS block, the TLS server name is still forced to the connection-params server, so it can disagree with the host actually used. The TLS server name should always match the selected host.

Before the shared TLS block, one branch sets hostConf.Ssl.ServerName to _rabbitConfig.Server, and the other branch probably sets the host from its own source. The shared block then unconditionally overwrites ServerName with _context.RmqConnectionParams.RmqServer, discarding whatever the branch chose. The existing comment even says these assignments replace any value set above. In the _rabbitConfig path, that leaves the TLS name pointing at a different server than hostConf.Host. The certificate name check, which the validator passed to the constructor handles, would then be run against the wrong name.

I prefer deriving ServerName from hostConf.Host in the shared block over deleting that assignment and relying on each branch. Reading the host that was actually selected keeps the two values in sync whichever branch runs. It also covers a branch that never sets ServerName itself. I'll reword the comment to match. Enabled, CertPath and CertPassphrase still come from RmqConnectionParams, and I am leaving them alone. A test should cover both branches and assert that Ssl.ServerName equals Host in each. It should include a case where _rabbitConfig.Server and RmqServer differ.